ShopItem still imports the TinyTeam.Debuger and BX namespaces and reaches the UI manager as UI.UIManager. Those names no longer match where the UI manager lives now. The not-enough-coins and not-enough-gems popups should resolve against the current UIManager so the shop compiles and behaves as before.

When ShopItem can't afford a purchase, it calls UI.UIManager.Instance.ShowNoCoinsPopup for coins or ShowNoGemsPopup for gems. It passes the shortfall, (int)DiscountedPrice minus the profile's TotalCoins or Gems, together with the item. Neighbouring code now uses UIManager unqualified, for example UIManager.Get(UIScreens.TakePictureEffectPopup), so the UI namespace qualifier here is probably out of step. The TinyTeam.Debuger and BX usings also look unused, or point at namespaces that are going away.

I will drop the two usings and call UIManager.Instance directly. I will leave the shortfall arithmetic and the popup arguments as they are. Adding a `using UI;` instead would keep the file tied to a namespace the rest of the code has stopped using. Before I remove the usings, the rest of the file still needs a check for anything that relied on them. A test should confirm that buying without enough coins or gems opens the matching popup with the shortfall, not the full price.